The constructor keeps the service provider from a newly created scope in a local variable named with a single underscore. That name reads like a discard, yet the variable is used twice. It should get a descriptive name so the constructor is easier to read, with no change in behavior.

In the constructor, I create a scope from serviceScopeFactory and store its ServiceProvider in a local called `_`. I then resolve both IBaseConfService and the IEnumerable<IOnDemandService> from that local. In C#, `_` usually means a discard, so seeing it dereferenced twice is confusing. I could also inline CreateScope().ServiceProvider at each use. That would create two separate scopes, which changes which scope the services come from, so I'm not doing it. Renaming the local to serviceProvider keeps a single scope and keeps the resolution order the same.

The scope is still never disposed. That is outside this rename, and whether it needs attention is a separate question worth a look. Nothing else in the file depends on the local's name, so no other edits are needed. A test would only need to confirm that configService and onDemandServices are still resolved after construction.